Door's player material check copies targetMat.name into a throwaway compare2 variable just to compare it, and SetEnabled does the same thing and also wraps index in needless parentheses. Tidy these spots so the checks read plainly, with no change in behaviour.

Right now Door, in two trigger handlers, finds the player's "Male01" child and takes the material name of its renderer. It cuts that name down to the length of targetMat.name and returns early when the result differs from targetMat.name. That value first goes into a local, compare2, which is used once and adds nothing. SetEnabled has the same pattern, and its coroutine also writes the condition as (index) == -1. I'll compare against targetMat.name directly and drop the stray parentheses. This is purely cosmetic.

The comparison stays the same, ordinal string inequality, so behaviour doesn't change. I won't pull the duplicated lookup into a shared helper here. That would be a larger refactor, and this change is only meant to simplify expressions.

Existing edge cases stay as they are: Substring still throws if the player's material name is shorter than targetMat.name. A test should confirm that a matching prefix still lets the trigger proceed and a mismatch still returns early.